Saving a folder that has no parent (a null ParentFolderId) fails. The insert path already maps a null parent to a database NULL. The earlier steps do not: the duplicate-title pre-check and the duplicate SQL query both read the typed ParentFolderId directly. A later check that rejects values below -1 reads it directly too. Root-level folders should be checked for duplicates and saved the same way as folders with a parent, and should never fail just because the parent is null.

Several places read the row's typed ParentFolderId property without first calling IsParentFolderIdNull(). The guard that throws DuplicateTitleException for values below -1 does this. So does the parameter for the duplicate-check query. In the later method, the code copies row.ParentFolderId into a local nullable ParentFolderId, but the "< -1" comparison after it still reads row.ParentFolderId. On a typed DataRow, reading a column that holds DBNull probably throws. So a folder with no parent fails before the duplicate check ever runs, while the insert parameter already handles null.

The fix is to make every reader follow the pattern the insert uses. The pre-check guard gets an IsParentFolderIdNull() short-circuit, so a null parent simply skips the below -1 rejection. The duplicate-check parameter passes DBNull.Value when the parent is null, matching the insert, and I update the comment that described the old mismatch. In the second method, the local nullable copy already exists, so I compare against it instead of the row property. A null nullable int compared with "< -1" yields false, so that path falls through the same way. I could also wrap the direct read in try/catch, but reusing the null checks the code already has is simpler and keeps one rule.

One thing I still need to look at is the duplicate-check SQL. If it compares ParentFolderId = @ParentFolderId, then passing NULL matches nothing, and duplicates among root folders would go undetected. Tests should cover several cases: a null-parent folder saves without throwing; a parent of -2 still raises DuplicateTitleException; the second method returns false for a null parent and true for values below -1.